In the car damage component, the names used in the collision handling are misleading. The field that keeps the most recent car-on-car contact is called a "collider", but it holds a Collision. The local that holds the other car's velocity helper is named as if it were a Rigidbody, even though it is used only to read PrevVelocity. Anyone reading the damage check or the gizmo drawing can misread what these values are. The names should say what the values actually are. Damage behaviour and the gizmo drawing must stay exactly as they are.

The collision handler runs only for the owning photon view and only when the other object is tagged "Car". It stores the incoming Collision in _lastCollider. It takes the other car's root as the parent of the colliding rigidbody's transform. It fetches a RigidBodyVelocityHelper into a local called otherRigidbody and passes its PrevVelocity to PhysicsUtils.KineticEnergy. It then calls MakeDamage only when two conditions both hold: the angle between relativeVelocity and the first contact normal is under 30, and the energy is at least MinKineticEnergy. OnDrawGizmos reads the same stored field to draw the contact arrows. The logic is fine. The names are the problem: a Collision called "collider" and a velocity helper called "rigidbody" invite mistakes. Collision.rigidbody is used right next to that local, which makes the misleading name worse.

I'll rename the field to _lastCollision and the local to otherVelocityHelper, and update every use in the handler and in OnDrawGizmos. I considered replacing the field reads inside the angle check with the collision parameter, since they refer to the same object at that point. I'll keep them on the field so this stays a pure rename with no behaviour change. The field is private, so nothing outside this class should depend on its name. Still, I should look for serialized or reflection-based references before relying on that. The neighbouring car scripts are getting similar clarity renames alongside this one, such as velocity to speed, a layer mask name, and bot search counters. None of those touch this file's members.

No edge cases change. The null check in OnDrawGizmos and the contacts[0] indexing stay as they are. A test should pin down that a car-to-car hit within 30 degrees with enough energy still deals damage. It should also check that a glancing hit, or one below MinKineticEnergy, deals none. Those results should be identical before and after the rename.